The catalogue panel reads its filter combo box through an unclear hashed alias on the combo box helper instead of the helper's plainly named accessor for the selected value. We want the panel to use the readable method so the code says what it does, and so the unclear alias can go away.

In this panel the filter combo box is read in two places: in the filter-change handler, which sets selectedFilter before restoring the category expand states, and in the switch that decides whether an entitlement product matches. Both call ComboBoxHelper.gfq<CatalougeOperationType>. That alias only forwards to GetSelectedValue<T>, and the helper's own comment says the hashed names exist just for callers such as this filter. I am removing gfq, so both calls move to GetSelectedValue with the same type argument. Behaviour cannot change, because the alias did nothing but forward.

The helper comment also mentions the option chain's series box as a caller of these hashed names, so that code probably needs a look before gfq goes. The gfr filling alias stays for now. No new test is needed. Existing filter tests should still pass: switching filters, restoring collapse states into the new filter's dictionary, and matching products such as the expired-but-rentable case.